The physician-group management form (ArztGrpVerwaltungsForm) has several event handlers whose local variables carry meaningless names like num, text, flag and flag2. Anyone reading or changing the selection-button logic, the group refresh, the print subtitle or the "add all groups" loop has to trace each variable back to work out what it holds. I want these locals renamed so their names say what they mean: the physician count of a group, the group name, a group that has no assignments, and a group already in the list. Behaviour must stay exactly the same.

In CM_PositionChanged the focused row's AerzteAnzahl column is read into a local called num. It starts at 0 and is only overwritten when the value is not DBNull. Later the single-selection branch enables btAuswahl when btEdit is enabled and num is above 0, and a comment there says a NULL count "leaves num at 0". The value is the number of physicians assigned to the group, so I'll call it aerzteAnzahl, matching the column. The comment names the variable, so it has to change with it, or it will point at a name that no longer exists.

doRefreshGruppenArzt and btArztDrucken_Click each read the focused row's Gruppenname into a local called text. That name is risky here because the form also has a Text property. In btArztDrucken_Click both appear a few lines apart: Text is the MessageBox caption and the print title, while text is the group name in the subtitle "Der Gruppe ... zugeordnete Ärzte". A reader can easily confuse the two. Renaming the local to gruppenname removes that. I must leave every use of the form's Text unchanged and rename only the lowercase local. In doRefreshGruppenArzt the name is captured before edGruppenname_EditValueChanged reloads the view, and it is then passed to dv.Find to restore the position. Only the name changes there, not the order of those calls.

btArztGrpListAddAll_Click uses flag and flag2. flag2 is reset to false for each grid row and set to true when clArztGrpList already holds an ArztGrp with the same GrNr. So it means "already in list", and I'll name it alreadyInList. flag is set when a group that is not yet listed has no assignments, meaning getArztGrpZuordForGrNr returns null or an empty array. After the loop it triggers the message that groups without physician assignments are ignored. isGruppeOhneZuordnung describes that condition directly. The mix of German and English follows the mixed naming already in the file.

I'm choosing to rename only, and not to restructure. The duplicate check could be pulled into a helper, and the local grNr that hides the field GrNr could be renamed too. Both would widen the change beyond readability. The existing comment already documents the hiding, so I leave that local and its comment alone. No method signatures, fields or other files are involved, and every renamed symbol is a method-local, so nothing outside these methods can reference them.

The edge cases are about the rename staying behaviour-neutral. The DBNull guard still has to leave the count at 0 so that btAuswahl stays disabled. alreadyInList must still be reset on each outer iteration, with its declaration staying inside the loop. isGruppeOhneZuordnung must still be declared once, before the loop, so that a single group with no assignments anywhere in the grid still produces the one message at the end. I also need to check that none of the new names collides with an existing member or local in these methods.

Tests should hold the behaviour fixed. Focusing a group with a null or zero AerzteAnzahl leaves btAuswahl disabled in single-selection mode, and a positive count with a valid GrNr enables it. Refreshing keeps focus on the same group name. The print subtitle contains the focused group's name. "Add all" skips groups already in the list, adds the groups that have assignments, and shows the ignore message exactly when at least one unlisted group has no assignments.